Names with special characters break the member list and the save messages. In the member list, a full name or initials containing quotes or angle brackets go straight into the badge markup, so the tooltip and badge text come out wrong. The same happens with names in the "added" and "removed" messages after a save. Such characters should show as plain text while the stored names stay as entered. Separately, when a save fails partway, the members written before the failure are still kept. The caller should get an error code back, and nothing of the failed save should remain.

The list procedure fills each `sdt_act_usuario` item. It builds `gxTpr_Usuario_html` by joining the full name (`A383OrgCNomC`) into the `title` attribute and the initials (`A387OrgCUseIniciales`) into the div body, exactly as they stand. A name such as `<Luis "Soto"` ends the attribute early or opens a tag. The save procedure does the same in its `GX_msglist` items. "Se ha adicinado a <B>…</B>" joins in the item's `gxTpr_Usuario_nombre`, and "Se ha eliminado a <B>…</B>" joins in `A567TABL_PERM_NOMCOM`. Those messages are meant to carry markup of their own (the `<B>`), so the names inside them need escaping.

I want to encode where the text enters markup, not where it is stored. `System.Net.WebUtility.HtmlEncode` around the name and initials in the badge, and around the name in both messages, covers it. The stored values in TBCNFTAB40 should keep the raw name. Encoding on write would double-encode anywhere else the value is later put into markup, and plain-text users of the data would see entities. `HtmlEncode` turns `"` into `&quot;`, which the `title` attribute needs, and `<`/`>` into `&lt;`/`&gt;`.

The failure path is the second problem. In the catch block the procedure puts the exception message into `GX_msglist` with " [[danger]]" and then falls into `cleanup()`. `cleanup()` always calls `CommitDataStores`, so inserts and updates that ran before the exception get committed. That is why the current test sees a row "A||" for `zt_e1` after an overlong second code. I could move the commit out of `cleanup()`. But that routine is shared by every exit, and its single commit is the normal success path. It is less disruptive to set `AV13coderror = 1` and call `context.RollbackDataStores` inside the catch. The later commit in `cleanup()` then has nothing left to keep. The comment on `cleanup()` also needs correcting, since it currently says the statements before a failure are kept. Whatever invokes this procedure and reads `coderror` probably deserves a look, to confirm it reacts to 1.

For tests, the list test should give one active person a first name of `<Luis` and a last name of `"Soto"`. It then checks that item 1's html reads `title="&lt;Luis &quot;Soto&quot;"` with the body `&lt;&quot;`, so the initials are escaped as well. The save test should use a last name of `<Soto>` and check three things. The stored member stays `Luis <Soto>` with initials `L<`. The removal message reads `Luis &lt;Soto&gt;`. Reactivation still restores the raw value.

The error test should be renamed to say that everything is undone. It runs the procedure directly so it can read `coderror`, and it closes the connections afterwards. It asserts that `coderror` is 1, that the last message ends with " [[danger]]", and that no member row exists for `zt_e1` at all.